The sync tests don't check how much a customer has paid on a lead. A lead that has both an order receipt and an invoice receipt should report the combined amount in the sync payload's prospect list. Without that check, a broken paid-amount sum in sync could go unnoticed. I want coverage that pins the total to both sources.

Right now the sync test reads the Prospects list from the sync payload and checks the farm machinery lead's model and customer name, the read notification, and the target's employee. It never looks at PaidAmount. The sync seed rows have no invoiced lead at all, so nothing exercises money received across both an order and its invoice. I'm giving the sync seed an invoiced lead 9003 for the sales executive, with 20,000 received against the order and 5,000 against the invoice. The test then asserts that its prospect entry reports PaidAmount 25000.

I'm asserting the exact sum rather than just a non-zero amount. Checking only one source could hide a missing join or a doubled row. The lead needs its own number so it doesn't disturb the tractor and farm machinery assertions on 9001 and 9002. The class summary should also list the new lead and its receipts. The seed file itself needs a look to make sure the receipts hang off the right order and invoice.